The BLL still refers to enum members by names that no longer match the canonical enum definitions: QuestionActionType.SelectionAction and VariableType.ComputeVariable in this facade, plus similar stale names elsewhere. The code needs to compile and behave as before against the settled member names.

In this facade there are three stale enum references. The query that collects questions with selection actions checks both PreLoadActions and PostAnswerActions against (int)QuestionActionType.SelectionAction. The variable-copy path checks VariableType.ComputeVariable before retargeting compute-variable actions, which has to happen while the variable still has its old name. Other code already uses QuestionActionType.Selection, so that is probably the canonical name. The fix is to point each reference at the current member: Selection and VariableType.Computed. I will not add aliases to the enums, because they would keep two names in circulation.

I need to check that the numeric values match. The selection query compares casts to int against stored ActionType values, so Selection has to have the same underlying value that was intended before. The same sweep probably applies to the other BLL files, including the property-name enums for branch, loop-row and selection, plus ColumnType and SkipLogicSyntaxType. A test should confirm that questions with selection actions are still found, and that computed variables still have their actions retargeted when they are renamed.